The mapping's output elements are in inconsistent namespaces. The F1073, F1069 and F1470 elements built under INS in Loop2010D are created in an old vendor-branded EDI-XML namespace, while other parts of the mapping use a different vendor's host for the same 2014 edixml namespace. A consumer or schema that expects a single namespace therefore sees elements it doesn't recognise. I want every element the mapping emits, including these three, to be in one shared, vendor-neutral 2014 edixml namespace. Local names and values should stay exactly as they are today.

In this file the enumerator's state machine yields three elements. F1073 and F1069 are emitted even when the source field is missing, using whatever NodeToString returns. F1470 is parsed with ParseDecimal and written back with DecimalToString. Each is built with Core.CreateElement around a Core.CreateQName call that carries the old vendor namespace URI as an inline string literal. The inputs are read with FilterElements by local name only: F1073, F1069 and F1470 under INS under Loop2010D. So the namespace matters only on the output side.

The problem is that different parts of the mapping disagree about the output namespace. Some elements use one vendor's host and others use another, even though they describe the same 2014 edixml vocabulary. Anything downstream that matches on namespace plus local name will miss whichever half is in the wrong namespace. The fix is to put all of them on one neutral URI.

I could pull the URI into a single shared constant. However, every QName here and in the sibling mapping classes is written inline as a literal in the same generated style. Changing only the literal keeps this code in line with its neighbours and keeps the edit mechanical, even though a constant would make a later change easier. The same replacement has to land in the other mapping classes that still use either old host: F673, F380, F1035 through F1038, REF, N3, N4, DMG and probably more. I need to search the whole project for any remaining occurrence of either old URI, including schemas or consumers that hard-code it.

Behaviour must otherwise be untouched. The state transitions, the pos increments, the always-emit behaviour of F1073 and F1069, and the ParseDecimal failure on non-numeric F1470 text all stay as they are. A test should run a sample with a Loop2010D/INS segment and check three things: that F1073, F1069 and F1470 come out with the new namespace URI, that their local names and values are unchanged (including the normalised decimal form), and that they share a namespace with elements produced by the other mapping classes. A second case with the INS fields missing should still yield F1073 and F1069 in the new namespace.